A bundle in the asset bundles config can currently map only one path. If one bundle lists several asset files, for example a set of icons, building the map throws an InvalidOperationException. A bundle should be able to list any number of files, and a lookup for any of those assets should resolve to that bundle. Declaring the same bundle name twice should still be rejected as a config error.

Today, building `AssetBundlesMap` throws `InvalidOperationException` for a bundle that declares more than one path. The existing test pins this down with `Bundle("menu", "ui/menu", "ui/shop")`. That guard is probably meant to catch config mistakes, but it blocks a real need: bundles made of several loose files such as `ui/icons/coin.png` and `ui/icons/gem.png`. I want each declared path registered against its bundle, matched the same way single-file entries like `Shop.prefab` already are, ignoring case and extension. The real error case, two bundles with the same name, must keep failing, and the test needs to express that directly.

The theory for `MapFindsTheMostSpecificBundleForAPath` gets a bundle `icons` with two file paths. It should check that `ui/icons/gem` resolves to `icons` with relative path `ui\icons\gem`. The other cases must not change: `ui/other` still finds nothing, and `menu` still beats `menus`. The failure test switches to two `Bundle("menu", ...)` entries, so it checks that duplicate names throw and no longer treats multiple paths as an error. I still need to look at how the relative path is derived for file entries versus folder entries, so the expected `ui\icons\gem` matches.